Camera shake only ever pushes the camera in the positive direction, and each frame's offset adds to the last, so the camera drifts during a shake. Calling a shake again mid-shake records the shaken position as home. Shakes should jitter both ways around the original position and return there.

In CameraShake today, each frame adds UnityEngine.Random.Range(0, mag) to the current x, z and y. With an int max that is exclusive, mag 10 gives 0..9 per axis, never negative. Because the offset is added to the already moved position, the camera walks away every frame until EndLoop restores the backup. j and DefinedCameraShake also overwrite backup with the current position on every call. A second call mid-shake therefore stores a shaken spot as home, and the first coroutine can still end the new shake early.

I'll compute each axis from the backup plus one Range(0, mag) minus another. That gives -9..9 for mag 10, and mag 0 or 1 still never moves. I'll only take the backup when shake is false, and call StopAllCoroutines so the newest call's end time wins. The test should restart the shake partway and check several things. Every offset from the start must stay within ±9, and at least one must be negative. Motion must continue past where the first shake would have ended. Finally, the camera must return to the original position.